In this page's item-bound handler, the article and its two labels sit in locals named `artmodel`, `tpicitem` and `clasitem`. Other repeater handlers in the web project use `of`. This makes the handlers hard to read and compare. The wanted outcome is one naming scheme across the handlers: the bound article is `art`, and each label local has the name of its control ID. Rendered output must not change.

The handler casts `e.Item.DataItem` to `Article` and checks it for null. It then finds the `sTopic` and `sClassic` labels. The topic label gets a link to TopicRead.aspx with the id, the topic cut to 64 characters and passed through `TextEnc` and then `sEnc` with `str`, and the addtime as yyyy-MM-dd. The classic label gets an image from the template's images folder, chosen by `classic`. The names `artmodel`, `tpicitem` and `clasitem` do not match the control IDs. The companion handlers are being moved from `of` to `art`, to `remark` for remarks and to `li` for item lists. So I rename the locals here to `art`, `sTopic` and `sClassic`, which puts this handler in line with them.

I rename only. I leave the 64-character cut, the `sEnc(..., str)` wrapping and the order of `CutStr`, `TextEnc` and `sEnc` untouched, even though sibling handlers cut to 24 or 54 and skip `sEnc`. Making those match would change output, and that is a separate decision. The new local names match control IDs. Probably the code-behind has no fields with those names that the locals would hide, but that still needs a check. A test, or a side-by-side render, should pin down that the HTML from both labels is the same byte for byte before and after, including the leading space and the `<small>::` date wrapper.